Three things in the social flow are missing or wrong today. Local push notifications are only scheduled when something explicitly asks for them, not as part of a normal login. After a Facebook login, the friends list is never loaded, so opening Friends shows nothing. The home screen has no friends button that can take the player to the friends screen. Logging in should schedule local pushes according to config. A Facebook login should fetch friends. The home screen should offer a working path to Friends, and the tests should exercise that real path.

Today the tests call PushServiceManager.instance.LocalPushesSchedeule themselves after TestGame.Login, and that hides the fact that the login flow never schedules anything. The real place for it is LoadingScene, right after Config.Init applies the server config. Pushes depend on config values such as config_localPushes_general, so scheduling has to come after Config.Init. Once the game does it, the explicit calls in the three push tests go away. Those tests should still see 14 scheduled texts, the 18-hour fire date for the free-tournament text, and an empty schedule with no storeDeviceToken request when general pushes are off. If any of these break, login is probably not scheduling in the right order.

For Facebook, the Services handler sets idFB and name and signals DoServerLogin finished, but never asks for friends. I'll call FacebookFacade.GetFriends at the end of that handler. The Facebook login test then waits a moment and opens Friends, and should see three entries in objetosAmigos. I'm assuming three is what the fake Facebook layer returns. That count is the check that the fetch really happened.

OpenFriends currently builds its own "Boton" GameObject with an AnimationEvent, which proves nothing about the real UI. I'll add an AnimationEvent on a "FriendsButton" under the home canvas in the scene setup, since the button's animation ends in the GoFriends event. OpenFriends will then find that component with FindObjectOfType. This also fails if the button ever disappears from the home scene. One edge: FindObjectOfType returns null when no home scene is loaded, so every caller of OpenFriends has to run after login has put the player on home.